Issuing "LT iScan3D Stop Scanning" currently triggers the same behaviour as "LT Probe Stop All Measurement", not a stop specific to the iScan3D scanner. It should stop iScan3D scanning on its own terms, so that scanner sessions end cleanly and the command matches its name.

Right now the method dictionary maps "LT iScan3D Stop Scanning" to LaserTrackerStopAllProbingCommandFuncDelegate, the delegate behind "LT Probe Stop All Measurement". The comment next to it admits the sharing. The other iScan3D commands, "LT iScan3D Start Stop Scanning" and "LT iScan3D Start Scanning", each have their own iScan3D delegate. Stop is the only one that falls back to the generic probing stop. That fallback probably skips whatever scanner-side teardown the start delegates set up. I'll register LaserTrackeriScan3DStopScanningFuncDelegate under that name and reword the comment to match.

I still need to confirm that this delegate is declared and initialised earlier in the same setup block, the way the start delegates are. Otherwise the registration gets a null. Leaving the generic stop bound and adding iScan3D handling inside it would tie scanner logic to every probe stop, so a dedicated binding is cleaner. "LT Probe Stop All Measurement" itself should keep its current binding. A test should resolve both names and check that they map to different delegates, with the iScan3D name reaching the iScan3D stop handler.